In the calculator panel's evaluation branch, the two parsed operands are held in variables named val1 and val2. These names say nothing about each value's role in the arithmetic. The variables should be renamed so their purpose is obvious and the code is easier to read and maintain, with no change in behaviour.

The evaluation branch in Calculator parses the first row's text with its last character (the operator) cut off into val1. It parses secondRowLbl.text into val2. It then applies activeOperation, one of "+", "-", "*" or "/", to compute result. The names val1 and val2 only number the values. They don't say which is the left-hand operand, and that matters most for subtraction and division, where order changes the answer. I'm renaming them to firstOperand and secondOperand, which also matches the firstRowLbl/secondRowLbl pairing. A broader restructuring, such as replacing the if/else chain with a switch, would mix a behavioural risk into what should be a pure readability change, so I'm leaving it alone.

Both variables are local to this branch, so only their declarations, the two TryParse out arguments and the four arithmetic expressions need the new names. Nothing outside the method refers to them. A test should confirm that each operation gives the same result as before, especially that "12-" followed by 5 still yields 7 and that the operand order for division is kept.